Sign-in through the authorization-code flow with PKCE fails or behaves unreliably because the S256 code challenge we send is standard Base64, not base64url without padding as the method requires. Also, when the provider returns an error without a description or URI, we crash with a missing-key exception instead of reporting the real OAuth error.

CreateCodeChallenge builds a verifier from 64 random bytes, hashes it with SHA-256, and encodes the hash with Convert.ToBase64String. That produces '+', '/' and '=' characters. The comment says UrlEncode escapes them later, but escaping only makes them survive transport. The server decodes them back and compares against its own base64url form of the verifier's hash, so the values differ. I'll encode with Base64Url.EncodeToString from System.Buffers.Text, which gives the unpadded URL-safe alphabet directly. Hand-replacing characters on the standard output would also work, but it is easy to get wrong. Once '+', '/' and '=' no longer appear, the later UrlEncode becomes harmless. The call sites and that encoding step probably still need a look.

The second problem is in the error path. Indexing result.Properties["error_description"] throws when the provider omits that optional field, which hides the error we actually want to raise. GetValueOrDefault yields null instead.

A test should check that the challenge for a known verifier equals the RFC 7636 reference value. It should also check that an error response carrying only "error" raises AuthenticationException with that error in the message.